The static step counter on CursorPosition is misspelled as "cusorCount", and every collider script and the assembly tests carry that typo. It should be spelled correctly everywhere, so the code reads cleanly and people stop copying the wrong name into new scripts.

CursorPosition holds a public static int named cusorCount. Its Start method sets it back to 0, and its Update switches on it to pick which hint to show. The doc comment says it runs from 0 to 4, and 4 hides every hint. SmallArmCollider increments it after swapping in the small-arm sprite, and the wheel, big-arm and top-tool colliders increment it in the same way. The assembly tests assert against it. The name is simply a typo of "cursor", and it is public, so the fix is a plain rename of the field and every reference to it, plus the doc comment.

I will keep it a rename only. Every increment, the reset in Start and the switch keep exactly the same logic, so I won't alter behaviour or wrap the field in a property. It is static and is accessed directly from many scripts, so any reference I miss breaks compilation. That works in my favour: a clean build shows the rename is complete. I will also search for the old name in strings, reflection or serialized data, which the compiler would not catch. The existing test check, Assert.Equal(hint, CursorPosition.cusorCount), should pass with only the name changed and pins down that the step still advances once per drop.